The canvas overlay that prints each output's first value under the component changes the outputs' data just by being drawn. It should read the data without altering it, so that drawing the canvas has no side effects on what downstream components receive.

Right now the render method calls `Flatten()` on each output's `VolatileData` inside the `Where` filter. `Flatten()` rearranges the tree in place, so every redraw quietly collapses the output's branch structure. Anything downstream that relies on paths then sees a flat tree after a paint, and the result depends on whether the canvas happened to redraw. The `Select` reads `StructureProxy[0][0]`, which likewise takes the first item of the first branch.

I'll read the first item with `AllData(false)` in both places. It enumerates the items without changing the structure, and with `false` it keeps nulls, so the existing null check still applies. In the filter, `FirstOrDefault() != null` together with `!sb.IsEmpty` replaces the branch-count check. The `Select` can then safely call `First()`. One edge case is a tree whose first branch is empty while a later one has data. That output shows the later value, as it did when the flattened tree merged every branch into one, which seems fine for a label. A test should check that an output's paths are unchanged after a render.